When a user picks an anchor in the ribbon's family, material or anchor lists, or through the multi-design, the design does not switch to that anchor. The ribbon stores the choice under its own keys, but the design only follows the "Material" entry. Each of these ways of choosing should select the anchor in the design, just as changing "Material" already does.

The property-changed handler in this class already handles "Material": it sets AnchorPool.SelectedAnchor by looking up the stored article string with FindAnchorByArtNr. The ribbon (RibbonFormTempMain) and the multi-design write the chosen anchor's article under other keys, taken from resource strings 6814, 6830, 6846 and 7324. Nothing copies those values into "Material", so the selected anchor stays stale.

I don't want a second lookup path. I'll keep the four keys in a static array and check each incoming property name against it. On a match I copy that key's string into "Material" with SubProject.SetValue. That write fires the handler again with "Material", and the existing branch resolves the anchor. After the copy I return at once, so the full check below runs only once, on the "Material" pass, and not twice. Two things still need a look: whether SetValue always raises the change event, even when the value is unchanged, and whether the ribbon also reads "Material" back. A test should set each of the four keys and assert that SelectedAnchor matches the stored article.